The close-button click handler in this window class is spelled `OncloseClick`, with a lowercase "c". That breaks the class's own naming pattern, where handlers read `OnTradeClick`, `OnTrade10Click` and so on. Correct the casing so the handler reads consistently, without changing how closing the window behaves.

Right now `OnEnable` subscribes `OncloseClick` to `CloseButton.onClick`, and the matching disable path unsubscribes the same method. All the handler does is call `CloseWindow()`. The only problem is the lowercase "c" in the name, which sets it apart from `OnTradeClick`, `OnTrade10Click` and `OnClaimClicked`. That makes it harder to search for and easy to mistype.

I'm renaming the method to `OnCloseClick` and updating both the `AddListener` and `RemoveListener` calls together. They have to match exactly, or the listener would never be removed on disable. The method is private (no access modifier) and the listeners are added in code, so a rename inside this file is probably enough. I should still check that no subclass or inspector-wired event refers to the old name. Behaviour stays the same: clicking close still calls `CloseWindow()`. The test only needs to confirm that the close button still closes the window after the window is enabled, disabled and enabled again, with no duplicate invocation.